Two problems show up in the common input form that the base-data edit forms build on. A form that never positions its Save and Cancel buttons shows them piled in the top-left corner, so they should sit at the top right. Also, when a record with grid rows is saved, those rows do not carry the record's code, so the detail rows are not tied to their parent record. They should be.

The new style-driven edit forms, such as Gy_BaseDataEdit, get their input controls from styles and do not lay out SaveButton or CancelOperationButton. Those buttons therefore stay at Point.Empty. In OnLoad I can detect that case: if both buttons are still at the origin, I place them relative to ClientSize.Width, at ClientSize.Width − 171 and − 89 with y 14. Any form that has already positioned either button keeps its own layout. I do this before LoadStyles and ApplyOperationState so nothing else changes order.

The second fix is in CommonlyInputGetData. Today it adds the main "BaseSetDataTable" and each GridInput's GridDataSource untouched. The grid rows' code column is probably blank, or whatever the user left in it, when a new record is being entered. QueryConditionObjectCode already names the key column, for example BaccCode. So I hold on to the main table and copy main.Rows[0][key] into every grid row, doing it only when the key is non-empty and both tables contain that column. Grids without the column, and forms with no key, behave as before. I am assuming main has a row. A test should save a form that has grid rows and check that each row's key equals the entered code. It should also check where the buttons land on an unpositioned form.